The order class in the AlnoVex data layer cannot be built on its own. It relies on stored field values, change tracking and public accessors for the order columns (id, branch, client, status, date, discount, price) that are not defined alongside it. Meanwhile the source files import HTTP and JSON libraries, and in sibling files PDF, OCR, Excel and search libraries, that nothing here uses. The project should compile with only the references it really needs, and the order record should expose its columns, track which ones were edited, and let callers clear that tracking.

Right now the order class declares only the static column-name helpers (order_id, order_date, order_discount, order_price and the rest) plus the replication switch. It has no backing storage for an order row, no instance properties, and no record of which columns a caller has touched. Anything that reads or writes an order through this class probably expects those members to exist. The file also imports System.Net.Http, its Headers namespace, Newtonsoft.Json and Newtonsoft.Json.Linq, and nothing in the order logic uses them.

The plan is to give the class its own private fields: df_order_id, df_order_branch, df_order_client, df_order_status, df_order_date, df_order_discount and df_order_price, typed long, long, long, short, DateTime, double and double. Each column also gets a *_changed flag and an audit_* flag, both starting false. Each public property returns its field. Each setter stores the value, writes the same value into the matching member of an oldData instance, and sets the changed flag. A ResetChangesFlags method clears all seven changed flags. It leaves the audit flags alone, and nothing here reads them yet. I am keeping the explicit per-field pattern rather than something reflective or dictionary-based, because the sibling record classes use the same hand-written field-and-flag style. Keeping them alike makes them easy to compare.

The OldData helper class that lived in the triggered-order file is going away; it also carried order_sequential and a Modified_Rows string. This class still creates new OldData() and assigns order_id, order_branch, order_client, order_status, order_date, order_discount and order_price on it. So I still need to check where OldData resolves from after that removal and confirm it has those members with matching types. One more thing needs a look: because each setter copies the new value into oldData, oldData ends up equal to the current value rather than the previous one. I should check how callers use oldData before depending on it.

The broader cleanup is to drop unused references across the partial ClsFenmevik and ClsValdaren_db1 files. That covers Soap formatters, ServiceProcess, Configuration.Install, Office interop, Spire, Emgu, AForge, Tesseract, Nest, RestSharp and the in-house crawler and search assemblies. Elsewhere, ClsValdaren_db1 and ClsAccounts become partial so they can be split across files. One file loses its Octopus namespace wrapper, so its using static has to point at ClsFenmevik directly. After pruning, every remaining type reference must still resolve, so a full build is the real check.

A test should set each property and confirm the getter returns the value and the matching changed flag is true, and that untouched flags stay false. Calling ResetChangesFlags should clear every changed flag without altering the stored values. It is also worth checking that default DateTime and zero numerics come back as they are on a fresh instance.